Startup and the update check misbehave. If the background update check fails, the app crashes instead of carrying on. When a restart is pending, the main window closes, but the rest of the startup work still runs. When a file is passed at startup, no automatic update check ever happens, even if that file is not actually restored. Later clicks on Restore may also skip the file dialog. Update-check failures should be logged, and a pending restart should stop startup. Automatic checks should be skipped only when a passed file is really restored, and Restore should always prompt afterwards.

In `_checkUpdates_RunWorkerCompleted` I read `e.Result` and index into it without checking anything. When DoWork throws, reading `e.Result` itself throws, so any failed update check surfaces as an exception here. I will check `e.Error` first and log it through `WLBDebug.WriteToFile`. In that case the result becomes null, and the guard becomes `result != null && (bool)result[0]`. A failed check then simply shows no prompt. I'm not wrapping the whole handler in a try/catch, because the framework already hands me the error.

In `frmMain_Loaded` the pending-restart branch calls `Close()` and then keeps going. It still handles the startup file, may start an update check, and creates `_tempFolder` on a window that is closing. A `return` right after `Close()` fixes that, and the summary comment needs to match.

The update check currently sits in the `else` of the passed-file branch. So any passed file blocks it, even one that ends up not restored, where `_fileName` is reset to "". I'll lift the check out so that only `defaultsettings.AutoUpdate && !_autoLoadedFile` decides. That way only an actual auto-restore suppresses it, assuming `_autoLoadedFile` is set only on that path, which I should confirm. I'll then clear `_autoLoadedFile` so later Restore clicks open the dialog again, which I also need to confirm is what that flag controls.

Related work makes `ConfiguredBlogs` return an empty array when the Weblogs key is missing, and close its keys. A test now asserts it is empty after the tree is deleted.